The points-shop buy test checks only one purchase: entry 3 (25 diamonds, 1200 down to 1175). Entry 4 is mentioned but never bought. The test should also buy entry 4, for 40, and confirm the money bar then reads 1160. That shows each entry charges its own price, not one shared answer.

The test opens the shipped shop view and taps row 0 of the goods grid, which is entry 3, item 1001 for 25. It confirms through the FastBuyView buy button and waits until the diamonds label reads "1175". One purchase cannot tell a handler that reads the selected entry apart from one that always charges the first entry or a fixed price. A second buy of a different entry with a different price can. The sibling tests for the mall and the black market get the same kind of second purchase.

I reuse the row path and replace "grid/0" with "grid/1" to reach entry 4, which is item 400027 for 40. I go through the same FastBuyView confirm step, then wait for and assert "1160". That value only comes out if 40 is taken from the 1200, not from the 1175 left after the first buy. I update the header comment to mention entry 4's price. No cleanup changes are needed.